When the "arc" component is removed from an image, its service registry key under ControlSet001\Services stays in both the offline System hive and the boot System hive. The component should be fully removed, and no orphaned service entry should remain.

Right now the arc removal sets component_Removed to "arc." and runs REG QUERY with the /F "*arc.*" filter under several hive paths. After that it moves on to DriverDatabase. The service key is named plain "arc", with no dot, so that pattern never matches it and the key is left behind. Loosening the pattern to "*arc*" would be risky, because it would match unrelated keys that contain those letters. Instead, I point component_Removed at the exact path HKLM\WR8_System\ControlSet001\Services\arc, call Registry_Cleanup, and then set component_Removed back to "arc." so the DriverDatabase pass keeps its current filter.

The boot-image branch needs the same fix. There the path is the WR8_Boot_System hive and the call is Boot_Registry_Cleanup. The other source file has the same removal sequence and gets the identical edit. I still need to confirm that Registry_Cleanup and Boot_Registry_Cleanup treat component_Removed as a full key path, and that they do nothing harmful when the key does not exist. A test should check that Services\arc is gone from both hives afterwards, while sibling service keys stay untouched.